The filter panel's checkbox handlers are hard to read. Each one tests whether a checkbox is ticked by asking for its value-or-default and then also whether it has a value, which is redundant. The long condition that unticks "All files" strings many of these pairs together and is difficult to scan. The panel also stores the filter-list count in a throwaway local before clearing the list. I want these checks written plainly while behaving exactly as they do now. That includes the undetermined (null) state, which must still count as not checked, so the code is easier to maintain.

Every handler in this panel follows one pattern. The handler for Word, for example, reads Word.IsChecked, which is a nullable bool. It tests GetValueOrDefault() and HasValue together, and if both pass it sets the matching flag, here b_Word_checked. The same shape appears for Excel, Ppt, PDF, Images, Audio, Video, Email and Others. It also appears for the date checkboxes Today, Yesterday, LastSvnDays and LastOneMnth, the custom-days and range checkboxes, the size checkboxes OneMb, HundMB and OneGB, and the DeletedFiles and ExistingFiels checkboxes. The last two also set EvmeraGlobal.ShowDeletedFiles or ShowExistingFiles. The RangeCheck and CustomCheck handlers also make StackRange or StackRangeOne visible.

The two-part test is redundant. GetValueOrDefault() on a null bool? returns false, so whenever it returns true HasValue is already true. The whole expression is therefore true exactly when the value is true, which is what `== true` says on a nullable bool. A null value compares unequal to true, so a checkbox in the indeterminate state still counts as unchecked. Rewriting each check as `IsChecked == true` keeps behaviour identical and makes the intent obvious. I prefer it to `IsChecked.GetValueOrDefault()` alone, which is also equivalent. The equality form reads more directly, and it is the usual idiom for WPF three-state checkboxes.

The large condition that decides whether EvmeraGlobal.TreePagexaml.AllFiles.IsChecked becomes false gets the same treatment for its local checkboxes. Its first six operands read EvmeraGlobal.TreePagexaml.Audio, Video, Documents, Email, Images and Other. Those are used directly as plain booleans and already compile that way, so I leave them alone. Rewrapping that line is tempting, but I keep the operand order and the short-circuit `||` chain unchanged. Evaluation order and side effects stay exactly as they are, with only the nullable checks simplified.

In two places the code assigns EvmeraGlobal.FilterBoolValue.Count() to a local `count`, checks `count > 0`, and then clears the list. The local serves no purpose, so I inline the call into the `if`. Count() is still called exactly once per pass, so nothing changes at runtime. I don't switch to Any() or drop the guard entirely, even though clearing an empty collection is harmless. That would be a separate decision about FilterBoolValue's type and semantics, and this pass is meant to be purely mechanical. EvmeraGlobal.OldBoolValue.Clear() still runs unconditionally just before, as it does now.

The same tidy-up fits nearby code that I'm touching anyway. In the deep-scan node view model, the computed Visibility locals can be returned directly. The unused `TullSize` conversions and the unused `Value` in DoubleClickMethod can go. A comment in FamilyTreeViewModelDeepList refers to a hard-coded line number, which breaks as soon as lines move, so it should say "the line above" instead. None of these touch public signatures, so no callers need updating. Whether anything else in the project still relies on those removed locals' side effects probably needs a quick look, though reading a field and converting it should have none.

Because nothing is meant to change behaviourally, a test should pin the three checkbox states for each handler. With IsChecked true the corresponding b_*_checked flag, and for Deleted or Existing files the global Show flag, must be set. False and null must leave them on whatever path they took before. For RangeCheck and CustomCheck, the stack panels must only become visible on true. For the AllFiles condition, a test should confirm that a single local checkbox set to true unticks AllFiles, and that all of them at null or false, with the tree flags off, leave it untouched.